Several local variables and parameters in the wall code have misleading names. In the joint-merge logic, a dot product that gives a signed distance along the wall normal is called `angle`. The material-copy methods on `Wall` take a `Wall` parameter named `fromVec`, as if it were a `WallVec`. These names mislead anyone reading or maintaining the code. They should say what the values really are, with no change in behaviour.

In the joint-merge code, the local `angle` holds `Vector3.Dot(oldSidePt - mergedJointPt, wallVec_.GetNormal(mergedJointPt))`. That is a projection of an offset onto the wall normal, so it is a length and not an angle. It is then added to `currOffset` to form `wallVec_.alignmentOffset`, which is snapped to zero when `Utils.AlmostZero` says it is within `eps`. I'm renaming it `normalOffset` so the addition reads as offset plus offset. Further down, `CopyMaterialFrom` and `CopyAllMaterialsFrom` take a `Wall` but call the parameter `fromVec`. That is probably a leftover from when the copying worked on wall vectors. `fromWall` matches the type.

These are pure renames. The arithmetic, the default-index fallback (`fromIndex = toIndex` when it is `MaterialIndex.Default`), and the `Set(..., null)` call all stay as they are. The only outward effect is that callers using the named argument `fromVec:` would need updating, so I should grep for that. I'm applying the same pattern elsewhere in this pass. `Stairs.CopyMaterialFrom` gets `fromStairs`, and a few misleading locals in the camera controller and bay-window builder are renamed as well, so the naming stays consistent across the project. No new test is needed. The existing behaviour around alignment offsets and material copying should stay green, and a compile check would confirm nothing still refers to the old names.